When I open the registration sheet from the sign-in flow and choose Facebook, the Facebook account I pick never ends up signed in to the app. Facebook from that sheet should sign in the phone's account and return to the main screen showing that account's name, the same way other sign-in paths do.

The sheet's HandleFacebookClick starts the Facebook login with the hosting Activity rather than the fragment, so the result probably never reaches the fragment's handler. Worse, both chooser activities call Finish unconditionally in OnPause. When the Facebook screen covers them, the host finishes, and nothing is left to receive the answer. Passing `this` to LogInWithReadPermissions routes the result to the fragment. The hosts must also stay alive while the sheet is open. I check for the fragment tagged "ACCESS" in OnPause and finish only when it is absent. I keep the finish-on-pause behaviour instead of dropping it, so that the chooser still stays out of the back stack in every other case.

Because the host now survives, the sheet has to close it itself. After a successful Facebook or other login, it calls Activity.Finish so the user lands back on the main screen. HandleEmailClick has an edge case. It must Dismiss before starting RegisterActivity, so the "ACCESS" fragment is gone by the time the host pauses, and the host then finishes as it used to.

The test should drive the real path. It taps "Sign in", then the register chooser button, then buttonFacebook, and picks the phone's account. It then waits for MainActivity with LanviVex.IsAuthenticated and asserts that cabTextName shows the account email.